DrawLineToolHelper still builds its drawing tool from the fully qualified Flight.TradeCenter.DrawLineTool type. Other draw-line-tool code is being moved onto the Weldalio SDK and utilities. The helper should create and initialise the SDK's draw line tool the same way so the component builds and works against the new libraries.

Right now the static constructor of DrawLineToolHelper creates a Flight.TradeCenter.DrawLineTool, stores it in the static DrawLineTool field, and passes it to DrawlineToolInit.InitDrawLineTool. The neighbouring files in this namespace are already being switched from Jalsavan.Sdk and older Weldalio namespaces to the current Weldalio.Sdk and Weldalio.Util APIs. This helper is probably the last spot that still reaches into the Flight.TradeCenter namespace. The tool type now probably lives in Weldalio.Sdk, likely nested in DrawlineSDKHelper. So I'll add a static using for DrawlineSDKHelper plus a using for Weldalio.Util, and refer to the field and constructor call by the short name DrawLineTool.

The catch is that the static field is itself named DrawLineTool, and the enclosing namespace is ...Component.DrawLineTool. I need to check that the type name in the declaration and in `new` still resolves to the SDK class and not to the namespace or the field. DrawlineToolInit.InitDrawLineTool also still needs a look, to confirm it accepts the new type. A test should check that the static constructor runs and that initialisation gets a working instance.